TEF transactions in this form fail to be recorded and sometimes misbehave. The record of each transaction (approved, declined with an operator message, or failed) should be saved to the CFTEF table, but saving throws instead of persisting the row. A status file left over from an earlier request can also be mistaken for a reply to the new one. When no backup path for the response is configured, reading the reply crashes. Every transaction should be stored, each request should start without leftovers from earlier runs, and a missing backup setting should not break processing.

In all three places where the TEF result is persisted (the success branch that may call verificaTEFAtivo2, the branch that shows mensagemOperador, and the error branch that shows txtOperador), the code calls modelo.ApplyCurrentValues with objCFTEF.EntityKey.EntitySetName and then SaveChanges. ApplyCurrentValues only copies values onto an entity the context already tracks. objCFTEF here is probably a freshly built record, never loaded or attached, so its EntityKey is likely null or matches nothing, and the call throws before anything is saved. Treating it as an insert fits what the code does: each transaction produces a new row. So I replace all three calls with modelo.AddToCFTEF(objCFTEF). Attaching and marking it modified would be wrong for a new row. I still need to check that objCFTEF is not attached or loaded somewhere earlier in the method, because then Add would fail or insert a duplicate.

When the request is written, nothing clears arquivoTEFStatus. If a status file from a previous transaction remains, the code that waits for the manager's acknowledgement can probably see it at once and move on too early. I delete it, if it exists, before the request file is moved into place. This matches how the request target is already deleted before File.Move.

For the response backup, File.Copy throws on an empty destination path. I make the copy conditional on arquivoBackupResposta being non-empty. The File.Exists and Delete calls before it already tolerate an empty path.

Tests should check that an approved, a declined and an error transaction each insert exactly one CFTEF row. They should check that a stale status file does not count as the manager's reply. They should also check that an empty backup path lets the response be parsed normally.